Our control buttons are named with the scheme and no size, plus a "Small" variant, e.g. "FourButtonsLeft" and "FourButtonsLeftSmall". InputUIManager treats a name without "big" as serving both sizes, so the plain and small buttons both stay active and enabled. Only the current size should show.

The size check in InputUIManager first requires the scheme's name in the object name. It then returns `big` when the name contains "big" and `!big` when it contains "small". A name with neither returns true. Our big buttons carry no "big" marker; they are just "FourButtonsLeft" and so on. So in small mode both "FourButtonsLeft" and "FourButtonsLeftSmall" pass, both keep their UIButton enabled, and SetAllButtons can pick the wrong one. The fix is to say that a name without "small" is the big button: return `!big` if it contains "small`, otherwise `big`. I could rename every button to add "Big", but the prefabs and test scaffolding already use the bare name. I also need to rewrite the class summary to match.

The check is a plain Contains, so it is case-sensitive. "FourButtonsLeftSmall" contains "Small", not "small". I need to check how `name` is built before this point, probably lowercased, or the small buttons will never match.

The test scene builder should create both the plain and the "Small" child for each button. The settings test should then pin down that, in the default small mode, "FourButtonsLeftSmall" is active while "FourButtonsLeft" and the five-button ones are hidden. The gameplay tests that press scheme buttons should still drive the bike, which shows SetAllButtons finds the enabled variant.